The interact prompt and the cutscene fade are looked up directly under the GUI root, while the tutorial and souls widgets sit inside their own panel groups. The interact label and the fade texture should also live in their own panel hierarchy and start hidden, like the tutorial panel does. The scene then comes up with neither showing until gameplay turns them on, and tests no longer need to build and hide them by hand.

Right now Scene looks up `interactText` with `Widget<UILabel>("Interact", gui)` and `cutsceneFade` with `Widget<UITexture>("CutsceneFade", gui)`, straight under the GUI root. Nothing hides them at setup. The tutorial text already follows a different pattern. It is found under "Tutorial" inside "TutorialPanel", and then its grandparent is deactivated. The souls label is also reached through its own panel. The interact label and the fade texture should follow the tutorial pattern. The label goes under "Interact" in "InteractPanel", and the texture under "Fade" in "FadePanel". After each lookup I deactivate `transform.parent.parent`, which is the panel object, so both start hidden.

I could instead deactivate the widget's own GameObject. That would break from the tutorial convention, and it would probably leave the panel active. Using the panel keeps the structure consistent. Whatever later shows the prompt or starts the fade probably needs to activate the panel, so that code still needs a look. The text tests currently build "Interact" and "Fade" under `gui` with `W<...>` and hide them through `Group(...)`. That manual setup goes away. A test should check that both widgets resolve through their panels and that both panels are inactive after setup.